Some ABI projection code refers to `WinRT.` and `System.` without the `global::` prefix. If a `WinRT` or `System` namespace also exists under the enclosing `ABI.WindowsUdk...` namespaces, those names bind to the wrong place or fail to compile. Every such reference should resolve unambiguously to the root namespaces.

In `Do_Abi_GetIconAsync_3`, the callback calls `WinRT.GenericTypeInstantiations.Windows_Foundation_IAsyncOperation_1_Windows_Graphics_Imaging_SoftwareBitmap.EnsureInitialized()` through a relative `WinRT` name. Almost everything else around it already uses `global::`, such as `global::Windows.Foundation.IAsyncOperation<...>`. C# resolves a relative name by walking outward through the enclosing namespaces first. So if any namespace named `WinRT` ever exists inside the `ABI.WindowsUdk` tree, that lookup changes meaning or fails. Adding `global::` pins the reference to the root `WinRT` namespace and matches the surrounding style.

I am not adding a using alias, because this code already relies on fully qualified `global::` names, and an alias would still depend on scope. The same gap appears in sibling files: `EnsureInitialized` calls, `new System.Type[]` in `UnmanagedCallersOnly` attributes, `catch (System.Exception ...)`, and `WinRT.EventRegistrationTokenTable` inside `ConditionalWeakTable` generics. All of these get the same prefix, and I should search for any others. A good test is to compile the projection with a dummy `WinRT` or `System` namespace nested under `ABI.WindowsUdk` and confirm that it still builds.